Native stepping in mixed-mode debugging fails right away. BeforeNativeStep throws "Native stepping needs Cor stepping", and the managed step commands (step into, step over, step out) on the Cor session are unimplemented. Users need stepping to work on both the managed side and the native side.

Right now BeforeNativeStep sits behind the CORSTEPPING symbol. When that symbol isn't defined, the method throws NotImplementedException, and the using for Mono.Debugging.Win32.Steppers.Impl is compiled out as well. The real body is already written. It refuses a second mixed stepper for a thread that already has one in myMixedSteppers, and it looks up the managed CorThread through TryGetThreadIfExistsAndManaged. It is only excluded because Cor stepping wasn't in the build. Now the session gets real stepping: StepLine, NextLine and StepOut call through to an injected CorStepper with a step context, and the session registers itself as the managed callback handler. That means the guard can go. I'd rather remove the conditional completely than define the symbol, so that one code path exists and the file can't drift between two builds.

Other things to check: the steppers implementation namespace probably has to compile unconditionally too. Any other CORSTEPPING blocks elsewhere need a look. A test should confirm that BeforeNativeStep no longer throws NotImplementedException. It should also confirm that the method still throws InvalidOperationException when a mixed stepper is already active for the thread.